Call sites of the where-builder spell the same comparison operators in several ways: opEqual, Equal, EQUAL, EqualTo, GtoE, GREATEOREQUAL, and so on. This makes the query code hard to read and grep. We want one consistent, descriptive set of operator names used everywhere.

In this file the optimistic-lock update on vas.wflspid builds its WHERE with GWhereBuilder. It adds ixp with OperatorEnum.opEqual, and it adds dat_zmena with opEqual only when datZmena is not null. If RunUpdateWhere touches zero rows, it throws the "document already changed" GNonFatalException. Other files compare the same way but spell the same equality as Equal, EQUAL or EqualTo. They also mix GtoE, GreaterEqual and GREATEOREQUAL for >=, and LtoE or LessEqual for <=. I'm moving every caller to the single descriptive set: Equals, GreaterThan, LessThan, GreaterThanOrEquals and EqualsOrLessThan.

Here that only means switching the two opEqual uses to Equals. The conditional on datZmena.IsNull and the zero-row check stay as they are. The old aliases are probably being dropped from OperatorEnum, so every remaining use across the project still needs a look or the build breaks.

A test should pin down two things. First, Equals still produces an equality predicate. Second, a stale dat_zmena still makes the update hit zero rows and throw 33600004.